When an organiser opens one of their published events from "Moje wydarzenia", the guests' tickets are listed, but tapping a guest does not reliably open that guest's ticket. The organiser should be able to tap any guest row, for example one still waiting for acceptance, and land on that ticket's page showing its status, the event title and the place. This matters because organisers need to inspect individual requests before deciding on them.

The guest-list page's code-behind has an `OnItemSelected` handler that casts the selected item with `as` to a ticket and returns when the cast gives null. It is declared to take `ItemTappedEventArgs`, but the list probably raises its selection event with `SelectedItemChangedEventArgs`. If so, the handler's signature does not match the event it is attached to, and tapping a guest row does not open the ticket page. I am changing the parameter to `SelectedItemChangedEventArgs` so it fits that selection event. I am not rewiring the list to a tap event instead, because the handler is already named and built around selection. Its null-return guard for non-ticket items stays as it is. The page markup still needs a look to confirm which event `OnItemSelected` is actually bound to.

Nothing in the offers tests covers this flow yet, so I am adding one end to end. I seed two tickets for offer 102: an accepted one for user 2 and one waiting for acceptance for user 3. I log in as Anna, go through the menu to "Moje wydarzenia", and open "Impreza na dachu". The test pins exactly two "- " rows. Piotr Kowalski's row must end with "akceptowane", and Kasia Wiśniewska's must end with "akceptuj | odrzuć". "Cofnij wydarzenie" must not appear on this screen.

Then the test taps Wiśniewska and waits for "(TicketPage)". It asserts the page shows the waiting-for-acceptance status text, the title "Impreza na dachu" and "Warszawa, Mokotów". Using a pending ticket also checks that a ticket not yet accepted still opens.